The drag-and-drop reorder code in the Tools namespace no longer builds. The project's column type enum now uses its own member names (tString, tUniqueID, tDecimal and so on), as elsewhere in the project. This handler still refers to old ADO-style type names, and its unqualified references to the level order style enum no longer resolve. I want it to compile against the current enum and order-style names. When an item is dropped, it should still choose between renumbering the whole level and midpoint ordering based on the order column's type, so reordering in hierarchical tables keeps working.

This handler holds an order style in m_OrderStyle and exposes it through the OrderStyle property. When something is dropped, it copies that style into TmpOrderStyle. If the style is CalculateOrder and the column check passes, a Select Case on the order column's DataType decides the outcome. Some types force ResetOrder. Another group keeps the configured style. Everything else falls to CalculateOrder. A missing target index also forces ResetOrder, and the final Select Case then calls either RecalculateOrder or the GetOrderTable / GetOrderIDColumn midpoint path.

It breaks because that type switch names members such as adBoolean, adVarChar, adWChar, adChapter, adNumeric, adCurrency and adVariant. DataTypeEnum in this project is its own enum, and other code now uses tBoolean, tString, tUniqueID, tDecimal, tDouble, tByteArray and the like. None of the ad* names exist, so the file doesn't compile. The bare LevelOrder.OrderStyle references probably no longer resolve from this namespace either. I'll qualify every one of them, in the field, the property and its setter, the local, and every comparison and Case, as TableUtilities.LevelOrder.OrderStyle rather than adding an Imports. Spelling it out at each use avoids an ambiguous LevelOrder if another type by that name is in scope, and it keeps the file self-describing.

The type mapping is the part that needs judgment, because the project enum is coarser than ADO's:
- adChar, adVarChar, adString and adWChar all collapse to tString, so that list repeats tString.
- adBoolean becomes tBoolean.
- adChapter is the closest thing to an opaque key, so I map it to tUniqueID, which matches how other code treats tUniqueID columns as ID columns.
- adNumeric goes to tDecimal.

For the "keep the configured style" group, currency maps most naturally to tDecimal and variant has no real counterpart, so I use tDecimal and tDouble there.

Case order matters here. VB takes the first matching Case, so a tDecimal order column hits the first list and goes to ResetOrder. Its appearance in the second list never matches, which leaves tDouble as the only type that keeps the configured style. I want a test to pin down exactly which branch each type reaches, so this is a known behavior rather than an accident.

A few things stay as they are:
- The comment above the switch still talks about currency and variant, and it needs a look afterwards so it doesn't describe types that no longer exist.
- I'm not touching the condition that uses m_Table.Columns(OrderColumn) as a boolean, or the shift detection that compares GetParentID(SourceID) with GetParentID(TargetID).

Elsewhere, anything that sets the OrderStyle property now sees its type as TableUtilities.LevelOrder.OrderStyle. Callers that wrote LevelOrder.OrderStyle unqualified probably need the same qualification, so I'll build the whole solution and fix whatever still fails to resolve. The column collection's Add now defaults DataType to tString, which helps when setting up test tables.

Tests should set the order style to CalculateOrder and build tables whose order column is tString, tBoolean, tUniqueID, tDecimal, tDouble, tInteger or tLong. Each should assert whether a drop renumbers through RecalculateOrder or uses midpoint ordering. One more case should drop onto a target that isn't in the list and confirm it always resets. Another should configure ResetOrder and confirm it renumbers regardless of column type.